The icon-loading routine in ButtonManager's ShowIcons is hard to read and maintain. Its local variables carry meaningless generic names, so it is unclear which array holds the button images, which holds the loaded sprites, and what the path string is for. It also uses explicit bool casts where Unity's implicit object check is idiomatic. I want the method readable at a glance, with behavior exactly the same: the same objects found, the same sprites assigned, and the same error logging.

ShowIcons builds a path string, allocates an array sized to elementi.childCount, and then, depending on index, walks the children. For each i it finds "Button" + i + "/Image" + i under the ScrollViewElementi/Elementi path. It loads every sprite from a resource folder and assigns the i-th one to the found Image, logging "Greska prilikom postavljanja ikonica." on failure. The index 0 branch uses GetIconPath() and then calls itemsScript.CheckIsUnlock(redBrojLika). The other branch uses "Ikone/Pozadine". The logic is fine. The problem is the names: text, array, num, array2 and array3 say nothing. The (bool) casts on GameObject references are also noise.

This is a pure rename and cleanup. I call the path buttonsPath, the GameObject array icons, the loop counter i, and each loaded sprite array sprites. Giving both branches the same sprites name is fine because each lives only inside its own try block. I keep the while loop in the first branch as a while loop with i rather than converting it to a for, so the control flow stays identical. Dropping the explicit (bool) cast on icons[i] still goes through Unity's implicit bool operator on UnityEngine.Object, so destroyed objects are still treated as missing.

Nothing outside the method refers to these locals, so no other code needs touching. A test, or a quick check in the editor, should confirm that both branches still populate each Image child with the matching sprite by index. It should also confirm that an absent child is skipped, and that the error log still fires when the sprite array is shorter than the child count.